The SQLite metadata maps INTEGER columns to int, but SQLite stores integers as 64-bit values, and reading such a column yields long values. A column's reported type should match the values actually read back, including values beyond the int range and nullable columns.

Right now the two type maps in this metadata namespace, one nullable and one non-nullable, map the "integer" type name to int? and int. SQLite has no separate 32-bit integer storage, though. An INTEGER column holds 64-bit values, and the provider probably hands them back as Int64 in a DataTable. So the metadata says int while the row holds long. A value like 3000000000 can't fit in an int at all, so any code that trusts the metadata either fails to cast or overflows.

The fix is to map "integer" to long? and long in both dictionaries. I'm not going to special-case by value range, because the column type has to be fixed up front and SQLite gives no width hint. Code that consumes these metadata types and assumed int probably needs a look.

The test should create a table with a NOT NULL INTEGER column and a nullable INTEGER column, and insert 3000000000 and 7. It should then assert that each read value's runtime type equals the column's MetadataType, unwrapping Nullable for the nullable column.